Several core classes in the main window code have opaque names: the drawing view window, its view-kind enum, the project/circuit properties dialog, the comparer used to order tool strips, the library window and the object properties dialog. Code that saves window layouts, opens circuit properties or closes sheets is hard to read and review as a result. Give these types clear, descriptive names everywhere they are used, so the code states its intent. Runtime behaviour must stay exactly the same: the same windows, dialogs, tabs, view switching and saved layout.

Right now this part of the main frame works with drawing windows through the type _c95_. It iterates _f1a42_ to collect unsaved circuits, to write each window's position into _f1aba_._f22a0_, to close every window showing a given circuit, and to close all windows. It casts to _c95_._fdcd_ when switching the active view after the properties dialog changes a circuit's default view. It opens circuit properties with tabs from _c13c_.DialogTab, and sorts _f1aa8_ with a _cf5_ comparer before saving tool strip positions. The logic is fine. The problem is that none of these type names say what the type is, so every reader has to work it out from how it is used.

The fix is a pure rename. _c95_ becomes DrawingView, because it is the window that shows a circuit and has Close and a view switch. Its nested _fdcd_ enum becomes DrawingView.ViewKind, since it only picks view 0 or view 1. _c13c_ becomes ProjectNodePropertiesDialog, because it is built from a circuit or tree node plus a project and has tabs such as TabDrawingFrame, TabPaperSize and TabLanguage. _cf5_ becomes ToolStripLocationComparer, because its only job is ordering tool strips before the row and line numbers are computed. In the same pass, _ca5_ becomes LibraryWindow and _caa_ becomes ObjectPropertiesDialog. I am leaving member names such as _fdac_, _f10f4_, _e82_ and _e50_ alone for now. Renaming types first keeps the change mechanical and easy to review. Mixing in member renames would make it much harder to confirm that nothing changed semantically.

I could add aliases or wrapper types so the old names keep working. But the old names carry no meaning worth keeping, and two names for one type would be more confusing than either one alone. A straight rename with the compiler checking every reference is cleaner.

The expressions must stay the same. The cast ((int)cir._f2ed9_ == 0 ? 0 : 1) into the view enum, and the true/false second argument to _fe85_, must not change. Only the enum's type name changes. The sort still has to run before indexing [0], and the comment notes that this needs _f1aa8_ to be non-empty. The snapshot through ToArray() before closing windows has to stay, because Close probably removes the window from _f1a42_ during iteration. The pattern match "is DrawingView tb" in OpenNodeProps keeps its meaning. The doc comment on DockToolForm mentions the library window by name, so it should use the new name as well.

Other places need changing too. This includes the class declarations themselves and their designer partials, plus every call site of OpenCircuitProps, OpenNodeProps and _f1dd6_ that passes a DialogTab. That covers the DockToolForm file and the object properties dialog. I still need to look at whether any type name is persisted or looked up by reflection, for example in settings, resources or the saved window layout. If it is, a rename would quietly break loading older data. The designer resource files (.resx) keyed to class names probably need renaming alongside the classes.

For verification, the main check is that the solution builds with no leftover references to the old names. Behaviour tests should pin down three things. Saving and reloading a layout gives the same window and tool strip positions. Changing the default view in the properties dialog switches the active view exactly as before. Closing a sheet closes every window that shows that circuit.